A 2x2 setting table whose nominal values are not exact multiples of the nominal precision is treated as invalid by the shared conversion, which then yields zero nominals. The property-update handler instead truncates such values onto the grid with its own inline conversion. Both paths should read such a table the same way, truncating off-grid nominals rather than discarding them.

The conversion helper starts both nominals at their default and only fills them in when SettingTableIsValid(table) passes. Off-grid nominals probably make that check fail, so the helper returns zeros. The setting-change handler does not use the helper. It converts table[0, 1] and table[1, 1] with NominalConvertBaseToUnit, truncates with `first % NominalPrecision`, and swallows OverflowException. The same table therefore gives different nominals depending on which path reads it.

I will relax the helper's guard to a plain 2x2 shape check, because the truncation inside it already snaps values onto the grid. Then the handler can assign the tuple from SettingTableToNominals and raise the two property notifications. I still need to confirm that the helper handles overflow the way the old try/catch did. If it does not, a huge base value would now throw out of the handler. The two precision grids still differ as the existing comment describes. A test should feed an off-grid 2x2 table through both paths and expect the same truncated nominals, not zeros.